In this image-list form, the list view shows entries without thumbnails, even though the form already holds an image list. The Continue button also closes the dialog as OK by itself. It should show each picture's thumbnail, and Continue should close only when the form's own code decides to.

Right now the designer code creates listView1 but never connects it to the form's ImageList. Any image indexes the code sets on items therefore have nothing to draw from, and the large-icon view shows no pictures. Setting listView1.LargeImageList to this.ImageList in InitializeComponent fixes that. I'd rather do it in the designer than in the constructor, so the binding is in place before any items are added. Only the large-icon view is covered by this. If the list ever switches to small icons, SmallImageList would need the same binding.

buttonContinue currently has DialogResult.OK, so clicking it sets the form's DialogResult to OK before its click handler runs, and the form closes as OK unless the handler resets it. I'll take that property off and let the handler set DialogResult itself. The Continue click handler still needs a look to confirm it sets DialogResult or closes the form on the success path; if it doesn't, the button would stop working. A test should check that items show thumbnails, and that Continue returns OK only when the handler allows it.